In the designer's property grid, a DataType property of the input controls has no usable editor. There is no list of common value types to choose from. Typing a type name such as "System.Int32" or just "Int32" does not reliably produce the type. Designers need to pick or type the data type easily, with short names accepted, and see the full type name shown back. This matters because other design-time converters, such as the format list and value parsing, depend on the chosen type.

What's missing is a TypeConverter that the property grid can use on a Type-valued DataType property. I'll add a DataTypeConverter in the C1.Win.Input namespace. It offers a fixed, exclusive-to-nothing set of standard values: string, bool, the signed and unsigned integer types, float, double, decimal, DateTime, TimeSpan, char, Guid and object. GetStandardValuesSupported returns true so the grid shows a dropdown. It doesn't claim the list is exclusive, so other types can still be typed. ConvertFrom trims the input and first matches it against that list by FullName or by Name. That way "Decimal" resolves without the namespace, which Type.GetType alone would not do. If nothing in the list matches, it falls back to Type.GetType with case-insensitive lookup and no throw. A null result becomes a FormatException carrying the name, so the grid reports bad input instead of silently storing null. ConvertTo string returns FullName, so the displayed value round-trips.

Edge cases are surrounding whitespace, short versus full names, and unknown names. Non-string input defers to the base class. The property itself probably needs a TypeConverter attribute pointing at this class, and that still needs checking where DataType is declared. A test should pin that "Decimal" converts to typeof(decimal) and that typeof(int) converts to the invariant string "System.Int32".